When a diagnostics run finishes very quickly, the reported progress can show it as still running even though the work is done. Callers polling the state then wait forever or never see completion. The state should reliably reach Finished once the run completes.

Right now the start method creates a new thread on StartDiagnostics and calls Start on it. Only after that does it set progress.State to DiagnosticsState.Running. The worker presumably sets the state to Finished when it completes. If the run is fast enough to finish before the launching thread reaches the Running assignment, Finished gets overwritten with Running. Nothing afterwards sets it back, so the state stays Running.

The fix is to set Running before the thread is created and started. Then any later write of Finished by the worker always comes last. Thread.Start acts as a memory barrier, so the worker should see the earlier write. I considered a compare-and-set instead, but ordering the writes is simpler and enough. I still need to check that StartDiagnostics itself does not reset the state at its start. A test should use a diagnostics run that returns almost at once and assert that the state ends at Finished.